Several places that handle the user's protocol choice compare the selected index against bare numbers (0, 4, 5, and elsewhere 2 and 3) to decide between disconnecting, switching to Automatic, and which protocol code goes into the server-lookup query. It is hard to tell which protocol each number means, and the checks break silently if the protocol list is ever reordered. These checks should name the protocol they mean, with exactly the same behaviour as today.

Today `SelectedProtocol` is an int taken from the protocol combo box. In the connected path, choices 4 and 5 only set `IsBusy`. Choice 0 while `Navigation.Protocol` is `OpenVPN_UDP` switches navigation to `Automatic`. When building `ServiceUrl`, choice 4 adds `protocol=9` and choice 5 adds `protocol=8`. The code already treats the index as a `ProtocolEnum` elsewhere: `CreateEntry` is passed `(ProtocolEnum)SelectedProtocol`. So the index is meant to match the enum, and the literals are just unnamed enum values. I read them as `Automatic` for 0, `OpenVPN_UDP` for 4 and `OpenVPN_TCP` for 5, with `L2TP` and `SSTP` for 2 and 3 in the connect panel. Before relying on that, I need to check that the enum's numeric values really are 0, 2, 3, 4 and 5. If any differ, this stops being a pure rename.

I could turn `SelectedProtocol` itself into a `ProtocolEnum`. That would reach into the combo binding and every caller. Casting the enum member to int at each comparison keeps the change local and leaves the types alone. The 9 and 8 in the query are a different thing, codes the lookup service expects rather than enum values, so they stay literal. The same literals appear in the other protocol-handling views and the connect panel, and I'll convert those together so no bare index is left behind. A test should check that the enum values equal the combo indices. It should also confirm that each choice still produces the same busy or disconnect outcome and the same query protocol code as before.